The montage step leaks bitmaps and misplaces zoomed faces. Each time the composite is redone (nudge, zoom, colour correction), the previous composite and the intermediate masked bitmap are never released, and resetting the processor keeps whatever it held. Loading a picture from disk closes the stream that GDI+ still reads from, and a file that is not a picture stays open and locked. When the face is zoomed, it is drawn from the top-left corner of its square rather than centred in it. Repeated edits should not build up memory, files should be released, and zoom should scale about the face's centre.

Today Init just nulls bmpSrc, bmpSrc2, bmpSrc2s and the rest, so any bitmaps still held are left for the finaliser. In the compositing branch, bmpSrc3s (or bmpSrc3) is overwritten with a fresh copy of bmpSrc2s (or bmpSrc2) without disposing the old one, and then overwritten again by the result of ImageProc.OverlayMask, which drops the unmasked copy too. Every nudge or zoom therefore leaves two full-size bitmaps behind, and the GC.Collect at the end hides this only partly, since GDI handles are not memory the collector watches closely.

My fix is to call this.Dispose() at the start of Init, so a reset releases what the object holds before the fields are nulled. I still need to check that Dispose copes with null fields and with being called more than once, since Init may run on a fresh object. Before building a new composite, I dispose the old bmpSrc3s or bmpSrc3 if it is not null. I then hand the unmasked copy to OverlayMask inside a using, so it is released once the masked result is assigned. This relies on OverlayMask returning a new bitmap, not the one it was given. I need to confirm that, because otherwise the field would end up pointing at a disposed image.

The loader opens a FileStream, calls Image.FromStream, closes the stream and returns the image. GDI+ may read from that stream for the life of the image, so closing it early can fail later on draw or save. If FromStream throws on a file that is not a picture, the stream is never closed and the file stays locked. I could keep the stream open with the image, but then every caller has to know about it. Instead I wrap both the stream and the decoded image in using blocks and return new Bitmap(image), a copy that owns its own pixels. The pixel format may change in the copy, which is probably fine for this use, and the existing catch blocks still handle a missing file.

For placement, bmpRotate is drawn at pNew plus pSimOffset. pNew appears to be where the unzoomed copyBody square sits, so a zoomed square grows right and down from that corner instead of evenly. I add half the difference between copyBody.Size and bmpRotate's size on each axis, then the user offset from AddPosX/AddPosY as before. For zoom above 1 the shift is negative, for below 1 positive, and integer division can be off by one pixel, which is acceptable.

Tests should check that loading bytes that are not a picture leaves the file free to delete, that the returned image stays usable after the stream is gone, and that repeated compositing disposes the replaced bitmaps. They should also check that a zoomed square's centre matches the unzoomed square's centre plus the offset.